The custom motor and custom load database paths in the engine settings are built by gluing hard-coded backslashes onto the common application data folder. On a host that does not use backslash as the separator, the result is a single odd file name instead of a nested folder path. These paths should resolve correctly on any platform.

At present, CustomLoadDbPath and CustomMotorDbPath take Environment.GetFolderPath(CommonApplicationData) and append a literal "\\Siemens\\Automation\\STS\\DBFiles" followed by "\\CustomLoad.dbf" or "\\CustomMotor.dbf". That only works on Windows. The engine is probably now being run headless or on other platforms, so the concatenated backslashes would be taken as part of a file name rather than as folder separators. The fix is to build each path with Path.Combine from the separate segments Siemens, Automation, STS, DBFiles and the file name, which means adding the System.IO using.

I am deliberately not moving these two onto GetResourceBasePath, which FeederComponentsDbPath uses. The custom databases are user-writable files under common application data, not resources, so the folder layout stays the same. The directory may not exist yet; creating it is probably the job of the repository that writes the file, and that needs a look. A test should check that each path ends in DBFiles and the correct file name, joined with the platform's separator.